The debug logging calls in the global map scene controller build their type name through a redundant cast of `this` to object before calling GetType(). The cast adds noise, hurts readability and looks odd to anyone maintaining the file. The type name that gets logged must stay exactly the same. The cleanup should be consistent with the other files being tidied in the same pass.

In game_globalmap, both Awake and Start pass a type name to Helper.DebugAwake. Awake calls it near the top and again at the end. Start calls it with a "START " prefix at the beginning and again at the end. Every one of these calls builds the name with ((object)this).GetType().ToString(). The cast does nothing useful. GetType is non-virtual on object, and MonoBehaviour does not hide it, so calling GetType() directly on the instance returns the same runtime type: game_globalmap, or a subclass if one exists. The logged string therefore stays identical. I'm removing the cast rather than replacing the expression with nameof or a literal string. A literal would stop reflecting subclasses, and it would quietly drift if the class were renamed.

The change is purely cosmetic. I'll touch all four call sites so the file stays consistent, and I'll leave the arguments and the "START " prefix unchanged. Other files probably use the same idiom, and they need the same treatment in this pass. It's worth confirming that none of those classes declares its own member named GetType, because that would change what the bare call resolves to. No new test is needed. At most, a check that the debug output still reads "game_globalmap" and "START game_globalmap" would pin down that the behaviour is unchanged.